The background worker logic in TVControl decides what to do by comparing WorkKind against bare numbers 0 through 5. Whoever reads a test like "WorkKind == 0" or "case 3" has to go and look up what each number means. The named constants that do exist don't describe the actual jobs: loading one channel's days, now-on-air, search, favorites, network download and the finished state. I want every place that sets or tests WorkKind to say which job it means, with no change in behavior.

Right now WorkKind is a plain int. It is set in the Start* methods and in the download path, and it is tested with literals in several places: the progress-bar setup, PaintProgressBar, the big switch in All_Process, the thread-priority choice in StartWorker, and the program-parsing loop in this file. In the parsing loop, "WorkKind == 0" picks between filling _CH_Program/_CH_Date and filling _CH_Program_tmp. It also sets PageIndex, drives the first ResetScreen, and clears the status text. The "lares <= 0" fallback checks for 0 or 1. The class already declares constants with the values 0 to 5, but their names (WorkKindNone, WorkKindList, WorkKindProgram, WorkKindTable, WorkKindPriority, WorkKindIcon) don't match what the switch actually does, so nobody uses them.

I'll rename those constants to WorkChannelDay, WorkNowOnAir, WorkSearch, WorkFavorites, WorkDownload and WorkDone, keeping their values exactly the same. I considered adding a second set of constants, or switching to an enum. Adding a second set would leave the misleading names in place. An enum would mean casting at every switch and assignment, in code that is spread across several partial-class files. Renaming in place keeps the type an int and changes no values.

Every comparison with a literal has to move over together: here, in the progress bar, in All_Process (including the two assignments of 5, which become WorkDone), in the Start* methods, and in the download setup. A partial rename would compile but leave the code inconsistent. Before renaming, I still need to grep for any remaining uses of the old names. There is nothing behavioral to test. A check should confirm that each mode still goes down the same branch, especially that channel-day parsing still writes _CH_Program and that the empty-result fallback still fires for channel-day and now-on-air.